Grid layouts serialized by a grid assembly whose name has a different Infragistics prefix (for example a versioned or differently branded variant) fail to deserialize. The binder only recognizes names that start exactly with "Infragistics.Win.UltraWinGrid". Any Infragistics grid assembly name should be redirected to the loaded grid assembly, so saved data stays loadable.

Today BindToType redirects to the currently loaded grid assembly only when assemblyName starts with "Infragistics.Win.UltraWinGrid". A grid assembly whose name puts something between "Infragistics" and ".Win.UltraWinGrid" fails that test. So the binder never steps in for it, and the type probably can't be resolved. The comment already says the goal is that data written by another build of the grid still resolves. The prefix check is simply too narrow for that.

I'll widen the test. The name must still start with "Infragistics", and it must contain ".Win.UltraWinGrid", checked with StringComparison.Ordinal so culture can't affect the match. This keeps non-Infragistics assemblies and other Infragistics products out. The other binder delegates to base.BindToType when the name doesn't match, and it needs the same condition so the two stay consistent. Tests should cover three cases. A plain grid name and a name with an extra segment in the prefix should both redirect. An unrelated Infragistics assembly should pass through unchanged.